Historical activity from Jawbone gets merged into the wrong day. Entries that share a day-of-month but fall in different months are summed into one bucket, and dates can also shift a day depending on the local time zone. Each entry should add only to the bucket for its own date, so the activity graph shows correct per-day totals.

Right now PhysicalActivityHistoryCallback parses the entry's dateTime and calls ToLocalTime on it. It then scans the HistoricalActivityData keys and takes the first whose Day equals the entry's Day. Matching on day-of-month alone means the 5th of last month and the 5th of this month land in the same bucket once the history spans more than a month. The ToLocalTime call probably causes the other half of the bug. A date-only string gets treated as a moment in time and moved, so west of UTC it can slip to the previous date. The fix is to drop the ToLocalTime and compare dayTime.Date with date.Date.

If nothing matches, the midnight key for the entry's own date is still used. The negative-as-zero handling stays as it is. The FitBit controller has the same pattern and needs the same fix. Its day-of-month subtraction for the last-few-days window breaks across a month boundary, so it should count whole days between the dates instead. A test should set a zone west of UTC and feed history covering two months. It should check that each day keeps its own total and that the day a month ago is not merged with today.